In a multiplayer race, the opponent sees my truck in the wrong place. The position and rotation this side sends come from the truck's root object, not from the part that actually drives. The opponent should see where my truck really is and how it is turned, both at the start and during the race.

Update sends 'p' and 'r' every frame while the race runs and this side has neither finished nor fallen. İkinci sends the 's' start position. Both read `transform.GetChild((int)araba)`, which is the truck's root. The scene builder describes the truck this way: the root holds truckk_yeni, and child 0 is the body with the Rigidbody. The Rigidbody moves child 0, so the root probably stays where the truck was placed. The values sent then describe a truck that never moves or turns.

I will read the pose from `GetChild(0)` of the chosen truck in both places, so the 's', 'p' and 'r' messages agree. I could move the Rigidbody to the root instead, but that changes the truck's structure everywhere else it is used. The hitch point (arac_noktalar) sits at an offset, so it is the wrong point to send. The receiving side probably applies these values to its copy of the truck. I still need to check that it sets the same child 0, or the two ends will disagree. A test should drive the truck after the start and check that the 'p' message carries the body's position rather than the root's, and that 's' carries the body's start position.